The "last week" date preset fills the begin and end pickers with a Sunday-to-Saturday week. That clashes with the Monday-to-Sunday week the "this week" preset probably uses, so reports miss or double-count days. "Last week" should mean Monday through Sunday, the seven days before this week's Monday.

Today case "4" subtracts the raw `DayOfWeek` number plus 7 from `t1` for the start and takes `6 - DayOfWeek - 7` for the end. .NET numbers Sunday as 0, so this lands on the Sunday and Saturday of the previous Sunday-based week. At least one other form's "this week" end is labelled Sunday (本周周日), so the two presets probably disagree. On a Sunday the problem is worst: today counts as the start of a new week instead of the end of the current one.

I'll convert the weekday to days since Monday with `(dow + 6) % 7`, which maps Sunday to 6. Subtracting that plus 7 gives last week's Monday, and the end is simply begin plus 6, so the two bounds can't drift apart. `AddDays` keeps the time of day as before. The same fix goes into every form with this preset. A test should pin every weekday, especially Sunday and Monday, plus month and year boundaries.